Clicking the Chinese/English toolbar button does nothing when no window is active, as happens under X with no window manager. The labels stay in the old language. Switching should work whether or not the window has focus, and the test should not need to fake focus with xdotool.

Right now the language handler in MainForm calls SetLanguage.UpdateLanguage with ActiveForm as the form to relabel, for both English and Chinese. Under X without a window manager no window becomes active, so ActiveForm is probably null and the relabel doesn't happen. The test covers for this by starting xdotool windowfocus on the form's handle and pumping for a while before calling toolStripButtonChineseEnglish_Click. That hides the bug and makes the test depend on an external tool.

The fix is to fall back to this form when ActiveForm is null. I'm not replacing ActiveForm with this outright, because when a real window is active the current behaviour is still what's wanted. The setting of SystemEncoding stays as it is. Once that is done, the test drops the xdotool call and the pump and clicks directly. It should pin down that the port label's text changes from the en-US resource string to the zh-CN one, and that the two differ.